The doc comments across the Fenverel.Social code still open with internal work-item tags like "MAJLIS2-5 —", "MAJLIS2-7 —" or "SHELL1-8 R4". Other comments carry tags like "(BUG-WFR2-2)". These labels mean nothing to someone reading the code. They date quickly and clutter the summaries. The comments should describe only the behaviour, with the tracker references taken out. The wording of each explanation stays as it is.

In this file, four XML doc summaries begin with "MAJLIS2-5 —" before the real description. They cover the refused-open entry copy for the Entry states, the check for whether the roster confirmed I was removed, the failures a renew must not retry, and the reconcile-page entry reader. The prefix is a tracking label, not documentation. I'll drop it and capitalise the first word that follows, as in "The distinct card/entry copy…", "Did the roster confirm…", "Failures a renew…" and "Read a reconcile-page entry…". The rest of each sentence stays word for word, because those lines carry real contracts: closed versus full versus unreachable, absence in the first-frame window is not evidence, and userId is taken from the top level first.

I'm not rewriting the comments in general, only removing labels. The same cleanup goes into the sibling files. That covers the room-backgrounds summary, the dev-capture sample state, and its inline MAJLIS2-1 comment. It also covers the SHELL1-8/SOCIAL tag list and the BUG-WFR2-2 note. The remaining files probably still need a search for such prefixes. Nothing executable changes, so no test is needed. I only need to confirm the build is still clean and the XML doc comments remain well-formed.